The `Stock.Mock` factory is confusing to read. Its local variable is named `table` even though it builds a `Stock`. It also routes the market-type conversion through a temporary and explicit casts, and `TipoMercadoToStockType` has the same cast noise. This should be tidied so the intent is obvious, with no change in behaviour.

`Mock` creates a `Stock`, fills in symbol, ISIN, `NumDist`, security type, maturity date and price divisor, marks it `Mocked`, and returns it. It calls the instance `table`, which reads like something copied from table-handling code. It also stores `TipoMercadoToSecurityType(tipoMerc)` in a `var` and then assigns it with a `(SecurityTypes)` cast. `TipoMercadoToStockType` uses the same cast inline. `TipoMercadoToSecurityType` is declared to return `string` and keeps that signature. So the `SecurityTypes` property probably accepts a string through an implicit conversion, which would make the explicit casts redundant rather than meaningful. I need to confirm that conversion exists before relying on it. If it is only explicit, dropping the cast would not compile.

The plan is to rename the local to `stock` and assign the converted value directly, without the temporary. In `TipoMercadoToStockType` I pass the result straight to `SecurityToStockType`. I am not changing `TipoMercadoToSecurityType` itself or adding overloads, so existing callers stay as they are. A test should check that `Mock` still sets every field, including `Mocked` being true, and that `SecurityType` and `StockType` match what the old casted path produced for a few representative market codes.